The code that maps the EOP citizen-card responses has local variables whose names misdescribe what they hold, which makes it easy to misread. In both the "read by AIFO" and the "read by personal data" branches, the complete-data object passed on for conversion into card records is named as if it were an array of persons. In the invalidated-card lookup, the parsed card number has an unclear name. Both should be named after what they actually contain, with the program's behaviour left exactly as it is.

In both response branches, the EopCtiAifoDataResponse branch and the EopCtiPodleUdajuDataResponse branch, the code handles the case where KompletniUdaje.ObcanskyPrukaz is non-null and non-empty. It takes the KompletniUdaje object, a single KompletniUdajeOPType, into a local called poleOsob. It resolves aifo from mapaAifo when the response carries an Aifo and the map is non-empty. Then it hands the object, neplatneOp and aifo to VratListOP, which builds the list of EopDto records. The name poleOsob suggests an array of persons, but the value is one composite object that holds the card array inside it. A reader who trusts the name could look for indexing or iteration that is not there.

The fix is to rename that local to kompletniUdaje, matching the KompletniUdaje property it comes from, in both branches. I considered inlining the long property chain straight into the VratListOP call, but the chain is already very long and repeated many times in these conditions. A well-named local reads better. I am keeping the explicit KompletniUdajeOPType declaration instead of using var, so the type stays visible where the misleading name used to be.

The same cleanup applies where the invalidated cards are collected. There, the result of int.TryParse on neplatnyOP.OPCislo.Value goes into a variable with the unclear name poradovecisbe, and that value is the key for seznamNeplatnychOp.Add. Renaming it to cisloOP says that it is the card number. Each renamed local lives only in its own block, so nothing outside those blocks needs to change. I should still search the project for any other poleOsob in nearby code paths that has the same confusion.

There are no new edge cases, because the semantics are untouched. The guards, the aifo lookup with its cast to GString, the fallback that leaves aifo as the empty string, the keys used in the invalidated-card dictionary, and the arguments to VratListOP all stay the same. A test only needs to confirm that the output has not changed: for a response in each branch, with and without an AIFO mapping and with some invalidated cards, the list returned by VratListOP should be identical before and after the rename. Existing tests that cover this mapping should pass without any edits.